In the 480 forms screen, a contractor who only received commissions during the year (no service payments) is accepted when clicked in the list. However, "Escoger Todos" and the 480.6A export skip that contractor. Such contractors must also be chosen by "Escoger Todos" and included in the exported F4806A workbook, so their income is actually reported.

A contractor like C005, whose only 2025 payment row carries pComision with no service amount, behaves differently depending on the path. Clicking the contractor in the list accepts them. The "Escoger Todos" button and the export behind ub43 probably use a stricter filter that counts only service payments, so the contractor drops out of ug9 and out of the workbook. The fix is to make those two paths use the same notion of "has reportable payments in the year" that the click path already uses, with commissions counted. I should not add a special case just for the grid. I still need to find where that filter lives for the bulk selection and for the 4806A writer, and whether they share a query.

The test should reproduce the real flow. It inserts C005 as an inactive contractor with only a commission payment, reloads contratados, searches 2025 with rbL1, clicks ub29 and then ub45, and checks that the grid shows "C004,C005". It then exports under a Contestador so the "Exportación terminada" message is captured. Finally it opens F4806A-<UC>-25.xlsx in the export folder and asserts that the third sheet lists both social security numbers in B16 and B17, in code order. That pins down both the selection and the row placement in the output.